In key-only mode, SysNoticeDescMgr reads each notice row only partly. Later lookups then have to go back and re-read the row from its saved line before the full fields are usable. Entries loaded this way should hold complete data from the start, so no second read is needed and lookups behave the same in both modes.

Right now the loader calls childItem.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, only the key columns are parsed. The code then stores childItemData.Line = m_tf.CurrentLine so the rest of the row can presumably be parsed lazily later. For this table that lazy path seems unnecessary or unreliable, so I want the full row parsed up front.

The most direct fix is to always pass false to ReadItem and, in the key-only branch, mark the entry with ReadAlready = true. That flag is probably what tells the lazy-load code to skip re-parsing, which would otherwise overwrite or duplicate the data. I'll keep storing Line, since other code may still read it. The non-key-only branch should be left alone. I still need to check how ReadAlready is consumed elsewhere. A test should load in key-only mode and confirm that a lookup returns every field without a second parse.